The generated hook delegates under On.HookEvents.Terraria refer to framework types by partial names: System.ComponentModel.EditorBrowsable, System.IAsyncResult, System.AsyncCallback, System.Object, System.IntPtr, System.Int32. Those names resolve only while no other namespace or type called System is reachable from the enclosing On.HookEvents.Terraria namespaces. If one is, the generated hooks stop compiling or bind to the wrong thing. Every framework type reference in these generated files should resolve to the real framework type, whatever else the project or its generated output declares. Hook signatures and behaviour should stay exactly as they are.

Today every delegate in this file, the hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor under XferWaterEventArgs, TripWireEventArgs and PixelBoxPassEventArgs, carries an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). Their return types and parameters use the same partial form: System.IAsyncResult, System.AsyncCallback, System.Object, System.IntPtr and System.Int32. The project's own types are already written as global::HookEvents.Terraria.Wiring.…, so the framework names are the only partially qualified names in these signatures.

The risk is in how C# resolves a leading identifier inside a nested namespace. The code sits in namespace On.HookEvents.Terraria. The compiler looks for System in On.HookEvents.Terraria, then On.HookEvents, then On, and only then at the global root. Enclosing classes are searched too, so a nested member called System would also win. Hooks are generated per target namespace, so it is quite possible for an On.System or On.HookEvents.System namespace to appear, for example from hooks over types in framework namespaces. Once that happens, every System.IAsyncResult in this file points at the wrong namespace and the build fails. The same happens to the attribute.

I could pick out the few spots where a clash happens now, or add a using alias. Neither fixes the cause, and an alias would need a using directive in every generated file. Writing global::System.… makes each reference mean the same thing in any context, and it matches how the HookEvents types are already written. So I am prefixing every System reference in the delegate declarations and their attributes with global::, and leaving names and parameter order untouched. The fix really belongs in the generator that emits these files, so all outputs change together. The sibling files for WorldGen.CanKillTile and Projectile.Kill_ExplodeTiles, KiteLogic and IsInterruptible follow the same pattern.

Some edge cases. The keyword forms object and bool in the CanKillTile delegates already bind to the real framework types and can stay as they are. ref System.Boolean becomes ref global::System.Boolean, and the ref stays. Parameter names like @object are escaped identifiers, not type names, so they stay. The event declarations use relative names such as Wiring.XferWaterEventArgs.OriginalMethodDelegate.hook_EndInvoke. Those resolve inside On.HookEvents.Terraria and do not start with System, so I am leaving them, though a clash with something named Wiring would hit them the same way.

Other partial names probably still need a look in the other generated files. Microsoft.Xna.Framework.Vector2 in the KiteLogic hook and On.HookEvents.Terraria.… in the Kill_ExplodeTiles hook_ctor could suffer the same problem if a nested Microsoft or On ever appears. I am not changing them here. The add and remove accessor bodies in this file use reflection and detour types I have not checked in this pass. If they name System types, they should get the same prefix.

A useful test would generate hooks into a compilation that also declares a namespace named System under On or On.HookEvents, then assert that the output compiles. A second check should reflect over hook_BeginInvoke and hook_Invoke and confirm their parameter types are the real framework types, for example IAsyncResult, AsyncCallback, Object and Int32, in the same order as before.